The export and report-filling code in the prepay screen is cluttered with conversions that do nothing: the save dialog's file name is turned into a string when it already is one, an inventory name goes through Convert.ToString before being put in a cell, and an amount already formatted with "0.00" is converted to a string a second time. This noise makes the spreadsheet logic harder to read and review. I want these redundant conversions gone, in line with the same cleanup in the report screens, without changing any file name, cell text or exported result.

Right now the three save paths read saveFileDialog1.FileName and call ToString on it before checking IndexOf(".xls") and possibly appending ".xls". FileName is already a string, so the call returns the same value. Further down, the inventory sheet (Sheets[15]) writes InvBookList[i].InvName through System.Convert.ToString, and the key-filling loop writes System.Convert.ToString(val.ToString("0.00")). In both cases the argument is already a string (InvName probably is, and val.ToString certainly is), and Convert.ToString on a string hands back the same reference, null included. None of these wrappers can change what ends up in a cell or path.

I'm taking these wrappers out rather than reworking the surrounding logic. The code around them suggests bigger changes, such as the ".xls" test that also accepts "a.xlsx" or resetting RowCount and ColumnCount after every key. Those have documented behaviour, and changing them would alter output, so this pass stays purely cosmetic. The same pattern runs through the report screens: Note.ToString() where Note is a string, and Convert.ToDecimal around values that are already decimal. Those get the same treatment so the codebase reads consistently.

Null is the edge case to check. Dropping Convert.ToString(InvName) does not change null handling, because the string overload passes null through as is. FileName from a dialog that returned OK is not null in practice. Before relying on this I still need to confirm that InvName really is declared as a string. If it were some other type, removing the conversion would not compile, which would at least show up at build time. A test should pin down that the exported file name, including the ".xls" append rule, and the cell text on the inventory and keyed sheets stay byte-for-byte the same as before.